In the defect-filtering code, inside the branch taken when `defect.areafunAdd > 0`, the temporary region is named `unionAll1`. That name suggests it is already a union, but it is only the area-filtered set of blobs. Give it a clearer name so the two-stage filter is easier to follow, with no change in behaviour.

Right now, when `defect.areafunAdd > 0`, the code selects shapes from `result` whose area is between `defect.areafunAddarea` and 9999999. It stores that in `unionAll1`, then unions it into `unionAll`, disposes `unionAll1`, and finally takes regions from the union with area at least `defect.areafunAdd`. The name `unionAll1` suggests a near-copy of `unionAll`, but it holds individual blobs that passed the first area filter, not a union. Anyone reading the two-stage check could easily confuse them.

I'm only renaming the variable to `regionSelectedArea`, using the same pattern as the existing `selectArea` naming. The SelectShape arguments, the Union1 call and the disposal order all stay the same, so the Dispose call has to move to the new name too. The variable is local to this block, so nothing else should depend on it. Since there is no behavioural change, existing tests on this filter should pass unchanged.